Several things go wrong when reports are generated. CSV exports leave values unquoted, so a value such as a server address with a port splits into extra columns. A report with only a start date stored still gets a half-built date condition added to its selection formula. Each run keeps a database connection open, so the pool eventually runs dry. Emailing a report also set to save to disk can lose or misplace that file. Vendor email lists with empty entries are not handled cleanly. Exports should be well-formed, every run should finish, and files should land where configured.

Right now the character-separated export options set `Delimiter` to "\n" and the separator to ",", "|" or a tab. Values are therefore written bare. Any value that contains the separator breaks the row. The stub server value "127.0.0.1,14330" already shows this, because it would read as two columns. Values that contain quotes, like the `{Vend.Name} <> ""` clause or the quoted subtitle, come out ambiguous. Setting the delimiter to a double quote makes the export enclose each value. Embedded quotes should then be doubled. I am changing the delimiter rather than escaping values myself, because that option already exists for this purpose and both export paths, file and email, set it. I need to change it in both places. The CSV test then expects every field quoted, with `""""` for the empty-string literal and tripled quotes around the subtitle.

The date filter is added when `StartDt.Length > 0 || EndDt.Length > 0` and a date field is set. With only one date present, the formula gets a range with a missing bound. The condition should require both dates. A test with a Custom report that stores only `AStartDate` and a `DateField` should show an empty "Record selection formula: " line in the text output, followed directly by a newline.

Report setup reads its settings through `RpReader` on `RpCnn` and never closes either. Every run therefore holds a pooled connection until garbage collection. I will close the reader and the connection once the settings are read, before the export path is worked out. To pin this down, the test caps the pool with `Max Pool Size=1` and a short `Connect Timeout=5`, then runs a report. If any connection opened during the run is not returned, a later open waits and times out, and the output file never appears. The test restores the original connection string in a finally block so other tests are unaffected. Other unclosed connections in the run would trip it too, so it covers more than this one spot.

For emailing with `AutoGenerateName`, the path is built as `ExportFileName + rptName + timestamp` with no separator, and it keeps ".rpt". The emailed file therefore lands outside the folder and under a different name from the ToFile export. It should use the folder, a backslash, and the name without ".rpt", the same as the disk export. The email test gains a `toFile` parameter. With KeepReports "0" and ToFile true, the file should still be kept, because the user asked for it on disk. The deletion logic that decides this still needs a look. I also make the vendor address list `vendor@example.test;;buyer@example.test;` so that empty entries between and after semicolons must be skipped. The splitting code probably needs adjusting for that.

The parameter type switches treat 167, 35, 175, 231 and 104 as string-like, but not nchar (239) or ntext (99). Those fall through and get treated as numeric, so I add them to both range switches.

Outside report generation, the scheduler queries the Custom table only in an `else` branch when no standard report is due. This silently skips custom reports scheduled for the same minute. Dropping the `else` in the daily, weekly and monthly blocks lets both run. The scheduler test becomes one where a Report and a Custom are due together and both outputs exist. The startup version check also counts ValsaLio rows across all machines, so a second machine never gets its own row. Filtering the count by `@ComputerName` and clearing parameters before reuse fixes that.